On the diagnostics page, read-only parameter entries stop updating. A read-only entry shows the first value the controller reports for a reading, such as the tine sensor's absolute angle, but it does not show later changes. The page's binding to that value seems to break after the first update. Read-only entries should keep showing the controller's current value for as long as the page is open, because a diagnostics screen that freezes on a stale reading gives the user false information. Editable entries must keep writing their values back as they do today.

Right now ParameterEntry binds its inner Entry's Text to Data in TwoWay mode in every case. It binds the Entry's IsReadOnly to its own IsReadOnly, which blocks typing. It does not stop the Entry from pushing a value back into Data. Data is an object, and the Entry holds a string. When a value arrives and the Text changes, the TwoWay binding probably writes the text back into Data through the ordinary set-value path. If the page bound Data one way from a read-only source, that local write replaces the page's binding. After that, Data no longer follows the controller, and the display freezes after the first value.

Setting IsReadOnly on the Entry is not enough, because it only affects user input and not the binding direction. So I will keep a reference to the Entry in a field. I will also give IsReadOnlyProperty a propertyChanged callback that removes the Text binding and sets it again, OneWay when read-only and TwoWay otherwise. The constructor keeps the TwoWay binding because IsReadOnly defaults to false, and the callback does not fire for the default value. The field is assigned in the constructor before any property can be set from outside, so the callback always has an Entry to work with. Toggling IsReadOnly back to false restores the two-way behaviour for editable fields. I will add a short comment explaining why read-only mode has to be one-way.

A UI test should open the diagnostics page after another value has already been set and read. It should then change the controller's tine_sensor__absolute_angle and check that the read-only entry shows the new value, 22.2 for a raw value of 222. This proves that the entry keeps following later values and not only the first one.